The vitality tips test is flaky. It sets the last recovery to 120 seconds ago, calls Refresh, and then expects the "recover all" text to equal exactly 3 × 600 − 120 seconds. On a slow run one more second can pass before the tip reads the clock, so the text is a second lower and the test fails. The test should accept that one-second drift and still check the real countdown.

Right now the test reads the server clock with TimeUtils.GetServerTimeMs() and sets lastRecoveryTime to 120000 ms before it. Then UI_VitalityTips.Refresh probably reads the clock again to work out the time left. If a second boundary falls between those two reads, the elapsed time floors to 121 and m_txtRecoverAll shows one second less than StringUtils.GetLeftTimeStr(3 * 600 - 120). The "recover one" check stays an exact match on GetLeftTimeStr(600), and I leave it alone.

The fix is to keep the recovery timestamp in a local variable. After Refresh, I read the clock a second time and work out the seconds gone since that timestamp. That read comes after the tip's own, so it can only be equal or later. I then accept either the ideal text or the text for 3 * 600 minus those seconds. I don't loosen this into a range on the parsed time, and I don't mock the clock: the test should still compare against the real formatted string, and the clock is a static utility. One limit remains: if the tip read the ideal value but my later read crossed another second, the ideal string in the set still covers it. The energy tip test and the row LeftTime test have the same race, so I give them the same tolerance.